Several ledger jobs in the main window go wrong. Adding a group under the selected one makes it appear twice in the group list. Deleting a group that is not at the top level leaves its node in the tree, and on Mono nothing may be selected afterwards. Deleting a transfer entry changes the income and expense totals at the bottom even though transfers were never counted there. Deleting any entry does not mark the ledger as changed, so the save button stays off. Each job should leave the data, tree, totals and save state correct.

When a new group is created, the handler calls groupField.AddNewRowToDataTable() and then adds the same object to GroupField.GetGroupField again. The nearby comment says every tree node holds a GroupField that is already stored, so the storing call probably adds it to the list already, and the explicit Add makes a duplicate. I'll drop the extra Add; a test should check that after one new group the list count rises by exactly one and the new group's parent and kind match the selected node. Before removing it I still need to confirm that AddNewRowToDataTable does the adding.

Deleting a group calls treeViewExGroup.Nodes.Remove(SelectedNode). That collection holds only root nodes, so a child node is not removed. Calling Remove() on the node itself works at any depth. Mono may also leave nothing selected, and ReLoadEntry together with the other handlers expect a selected node. So before removing the node I select its Parent, or failing that its PrevNode, or its NextNode. A lone root node with no siblings ends up with a null selection, which is the one case where nothing can be chosen.

Deleting an entry subtracts field.Money from the bottom totals. For a transfer it also subtracts the linked entry's Money. Transfers are not part of those totals, so both subtractions are wrong. I'll skip the update when EntryType is Transfer and stop adjusting for fieldRelation, while still removing both linked entries. The delete path also never sets Program.SaveKMD, so I'll set it after ShowEntryData. Tests should check that the bar text is unchanged after deleting a transfer, that it drops by the amount after deleting a normal entry, and that toolMenuSave is enabled afterwards.